The console commands that set nickname, coin and cash in the account data manager use verbose explicit casts with the fully qualified type name. They should assign the plain string or int directly, for readability, with unchanged behavior.

Right now SetNickname, SetCoin and SetCash cast their argument to the wrapper types from CodeStage.AntiCheat.ObscuredTypes, spelling out the full namespace, before assigning it to nickname, coin and cash on dmAccountDataManager.instance. The noise is only in the assignment. The fields' declared types probably accept the plain value through an implicit conversion, so the casts add clutter without changing what gets stored. I want each handler to assign str or val directly. The UpdateUI call and the saveCoinCash.Perform call in SetCash stay exactly as they are. The same tidy-up applies in dmGoogleConnect.TestConnect, where a throwaway local copy of id goes away.

The one thing to confirm is that each field still compiles without the explicit cast. That requires an implicit conversion from string and from int into whatever type those members now have. I still need to check those declarations before relying on it. A quick check should pin down that each console command still sets the value it is given, and that SetCash still refreshes the shop UI and triggers the save.